The strategy entrust grid misbehaves when more than one is open, or when it is polled repeatedly. Every grid that never sets its own DataSource shares one row collection, so rows from one account show up in another. Each poll appends the day's orders again instead of replacing them, so rows pile up as duplicates. The query date is fixed when the type is first used, not when the grid is created. After Dispose, a load already queued can still re-arm or touch a dead timer. Each grid should show exactly one current snapshot.

Right now the constructor sets UserId to null and creates a disarmed one-shot timer. It leaves DataSource and QueryDate at their dependency-property metadata defaults. A default collection in the metadata is a single instance that every control using the default shares, so two grids write into the same rows. The date default is probably evaluated once per type as well. The load handler treats a null order list as "结果集为空!" and returns. Any other list is appended onto whatever DataSource already holds. The server answers with the day's full list each time, so every 30-second poll repeats the rows. Separately, Dispose calls _t.Dispose() but keeps the reference. LoopTimer then calls _t.Change unconditionally, and a Dispatcher-queued load that re-arms after disposal hits a disposed timer.

The simplest fix is in the constructor: give each instance its own ObservableCollection and set QueryDate to DateTime.Now. I could instead change the metadata default, but that would still be one shared object. In the load path I clear DataSource before adding rows, so an empty list empties the grid. A null list still returns early and leaves the rows as they were. I'd rather replace the contents than diff them, because the answer is authoritative for the day. Dispose nulls _t after disposing it, and LoopTimer uses _t?.Change, so a late callback re-arms nothing. The business, position, pagination and risk-element grids share the same default-collection pattern, and the business and position grids the timer pattern too, so they need the same treatment.

Tests should check four things. Two grids hold distinct collections. Two identical answers in a row leave the row count unchanged. An empty list clears the grid while a null list keeps the rows. LoopTimer called after Dispose does not throw.